The StaticVR code gets at the KFORCE plates device in many places with the same long cast, "StaticVR_Manager.CurrentForcePlateDevice as ForcePlateDevice_KFORCEPlates", and the manager's device getter spells out fully qualified settings names. The state classes also return bare magic numbers as state IDs and stop codes. All of this is hard to read and easy to get wrong. I want one clear way to reach the current KFORCE device, named state values in place of literals, and the weight helpers written the same way. Behaviour should not change.

Today CurrentForcePlateDevice works in three steps. If the usage is Needed and the selected device is NONE, it returns forcePlateDevices[0]. If the device is NONE otherwise, it returns null. In every other case it indexes forcePlateDevices by the enum value. The whole expression repeats LorreNix.GPv3Integration.Settings.DeviceSettings and ForcePlateDevice in full. I will shorten those to DeviceSettings and ForcePlateDevice, which probably needs a using directive for that namespace at the top of the file. The logic stays exactly the same.

GetLeftWeight and GetRightWeight each cast CurrentForcePlateDevice to the KFORCE type and then use ?. on it. The state classes, the platform-found callbacks and the Kalman filter code all repeat that same cast. I will route every one of them through a ForcePlateDevice_KFORCEPlates.Current accessor instead of keeping a shared helper on the manager, so the cast lives in one place and every caller reads the same way. That accessor has to keep returning null when the current device is null or is not a KFORCE device. Otherwise GetLeftWeight and GetRightWeight stop returning null for those cases, and the ?. guards in the Searching and Closure states stop working. The accessor and the State enum live elsewhere, so I need to check them and confirm the enum values match the old literals: 1, 2, 4, 6 and 7.

Tests should check four things. The first is that GetLeftWeight and GetRightWeight return null when there is no device or when a non-KFORCE device is selected. The second is that they return the totals when a KFORCE device is selected. The third is that the Needed plus NONE case still falls back to index 0. The last is that each state's ID and each Stop or Quit code stays numerically the same as before.